When the game computes an averaged colour brightness for a face's triangles, it only samples the first corner of each triangle. The second and third vertices never contribute, so the result is the first vertex's brightness counted three times instead of the mean of all three corners. The same fault appears in two places in this game-object code. Shading derived from this value should reflect every vertex of each triangle.

In the two loops over fs, each iteration reads idx1, idx2 and idx3 from model.triangleList[fs[i], ...], then adds to cS the per-vertex average of the three colour channels from model.Base.First.colourList for each index. All three indices read column 0, so idx2 and idx3 always equal idx1. The code looks like it was copied line to line and the column index was never bumped. The fix is to read columns 1 and 2 for idx2 and idx3, which matches the evident intent of naming three separate indices and adding three separate terms.

I am keeping the rest as it is: the division by 3f per vertex, the accumulation into cS, and the tex sums stay the same. I am not folding the two copies into a shared helper here, because the smallest change is easier to review. Both copies need the identical correction, though, or the two paths would disagree. Whatever later divides cS by a count probably already assumes three distinct vertices per face, but I should check that. A test should use a triangle whose three vertices have clearly different colours and check that cS equals the sum of their three per-vertex averages, not three times the first. A uniform-colour mesh would hide the bug, so the test must avoid one.